The block that builds the hover tooltips for the employee grid labels uses local variable names that say nothing about what they hold. Names like jossips, jossipe and sJossips force every reader to work out from context that one builds tooltip calls, one closes the script, and one is the finished script. I want these locals renamed so their purpose is obvious and they follow the naming already used next to them, such as strJSbegin. The page must behave exactly as it does now. The same script must be emitted and registered under the same key.

Inside the grid-binding routine, a region walks every item in grdEmployees. For each row it appends simpletip calls to a StringBuilder, one per label: employee number, name, occupation, plan status, actual status, detail status, rig, crew group and shift. The number and name labels get the right-positioned BaseClass2, and the rest get the left-positioned BaseClass. After the loop, the builder's text is wrapped between a document-ready opener and a closer. The result is registered through Page.RegisterClientScriptBlock under the key "script".

The problem is readability only. The builder is named jossips, the closing fragment jossipe, and the combined string sJossips. What the names mean is unclear, and they clash with the neighbouring strJSbegin, which follows a type-prefix-plus-purpose pattern. A maintainer scanning this region has to read the appended strings to learn that jossips collects tooltip calls and jossipe is the end of a script tag.

I'll rename the three locals to match the convention already beside them. The builder becomes sbTooltips, the closer becomes strJSend to pair with strJSbegin, and the assembled string becomes sTooltipScript. I'm keeping the existing structure as it is. I could also fold BaseClass and BaseClass2 into clearer names, or pull the per-label append into a helper, or move off the obsolete RegisterClientScriptBlock to ClientScript.RegisterClientScriptBlock. Each of those touches behaviour or scope beyond naming, so they would deserve their own change. Keeping this to a pure rename makes it trivially reviewable.

These are method locals, so nothing outside the method can refer to them. Every use sits inside this region: the declaration, each Append in the loop, and the final concatenation and registration. All of them have to be updated together or the build breaks. The string contents stay untouched, including the slightly odd 'popup_gv_tootip' class name and the extra spaces, because CSS or scripts elsewhere probably depend on that exact class. The registration key "script" stays as well. Changing it could collide with or stop deduplicating against another block registered under the same key elsewhere on the page, which still needs a look if anyone ever touches it.

The edge cases are the same as before. With zero grid items, the builder stays empty and an empty ready handler is still registered. Label lookups that return null inside the loop behave as they did, since the rename does not alter control flow.

For verification, the emitted markup for a bound grid should be byte-for-byte identical before and after. A test or manual check can render the page with a few employee rows and compare the registered client script under "script". The main thing to confirm is that the opener, each simpletip call with its ClientID and content text, and the closer appear in the same order and form. A compile alone catches any missed reference, since the old names no longer exist.